The contract reminder dashboard tile misbehaves once its settings are edited. If I open the settings editor more than once and add columns each time, the stored column list can end up holding the contract description twice. That happens because the description is offered as a filter column and is also placed in the grid as a fixed column. The tile should show each column only once, in the order chosen. Also, after the filter is changed to use a contract field type column (for example a review date), reloading the tile should show only the matching reminders.

The reminder filter column provider yields a fixed set of contract properties: approval status, start and end date, the description under the name ContractDescription, and the person name. It then adds one column per contract field type, named "cft_" plus the field type's id. The dashboard controller, as the comment on that provider says once it is updated, also appends the description as a fixed column of its own. So the name ContractDescription can reach the grid from two sources. When a user picks the description in the settings editor, the stored ColumnSettings and the controller's fixed column probably collide, and the grid gets the same column name twice.

The editor itself makes this worse over time. Each time it is opened on the same settings object, picking columns and confirming appends to ColumnSettings. I need to check whether it reloads the existing selection first, or whether a second round simply adds duplicates. Either way, the rule I want is that no column name may come twice, however often the editor is used.

The code points to two fixes. I could deduplicate in the controller when it builds the grid, or I could stop offering ContractDescription as a filter column, since the controller always shows it anyway. I prefer the second. It removes the double source instead of hiding it, and I will record the reason in the provider's header comment. A filter on the description would then have to rely on the controller's fixed column. I still need to confirm that the filter control and the editor's available list get the description caption from there, and how the editor lists it.

The reload path also needs a look. After settings.FilterString changes, ReloadData on the ContractReminderDashboardControl should apply the new filter, including a date comparison on a "cft_" column typed after its field type's data type. If the view caches the filter or the column types from when it was created, a later filter on a field type column may fail or be ignored. I also have to keep the existing behaviour: the "Vertrag 2" filter still gives one row for Novak, Mira with a filled review cell.

The tests pin this down. The dashboard test keeps one view, switches the filter to review dates on or before today plus ten days, reloads, and expects a single row for Keller, Jonas. The editor test goes through provider.ShowSettingsEditor twice on default settings. Each round sets the filter to "[ContractId] > 0" and moves one caption ("Person", then "Beschreibung") across the column tab before pressing OK. It then asserts three things: the filter was stored, the column names are unique and include ContractDescription, and the visible grid columns in display order are exactly "#OPEN#", "Person", "ContractDescription".